The curve-building loop in CurvedMeshBuilder is hard to follow because its working variables are called index2, index3 and index4. None of them is an index into anything. One tracks where the next interpolated point goes after point i, and the other two guard the blending toward the start and end of each segment. Anyone tuning the arc smoothing has to reverse-engineer what each counter means before touching it. Please give them names that say what they do. The generated positions and rotations must stay exactly the same.

For each pair of original points, the loop walks a parameter t. It computes a parabolic position between segmentsPosition[i - 1] and segmentsPosition[i] and lerps a rotation between them. It adjusts both near the ends, then inserts the result into segmentsPosition and segmentsRotation at index2 + i. index2 starts at 1 and goes up after every insertion, so each new point lands right after the previous one. After the inner loop, point i is re-inserted at index2 + i and the old slot i is removed, which moves the original point behind its arc. index2 is really an offset from i for insertion, so I am naming it insertOffset.

index3 and index4 sit beside the two blending branches. index3 gates the start-side adjustment: the test against segmentsPosition[i - 1] - eulerOffset within 0.3 (snapping inside 0.15), and otherwise the parabola pulled toward segmentsPosition[i - 1] - eulerOffset * 0.1f. index4 gates the same logic at the end against segmentsPosition[i] + eulerOffset. Each counter is incremented only in its fallback branch. They count how often the start or end blend has been applied, so startBlendCount and endBlendCount fit. I considered names like startBlended or booleans. That would change the types and the increment statements, and I want a rename that cannot change behavior, so I keep them as ints with the same == 0 checks and ++.

There is an oddity I notice while naming them. Both counters are declared and set to zero inside the inner loop body, before any check. So every == 0 test against them is true on every iteration, and the increments have no effect on later points. The new names make this easier to see. I am not changing it here, because the task is readability with identical output. Whether these counters are meant to live across iterations of t still needs a look as its own change, with its own visual check of the meshes.

Nothing else has to move. The three variables are locals, so no other member or file refers to them. I have to rename every use consistently: the declarations, the conditions in both if/else-if chains, the two increments, the Insert calls inside the loop, and the pair of Insert calls after it. Missing any one would fail to compile, which is a convenient check. The existing comments about inserting after i and moving point i behind its arc still read correctly with insertOffset, so they stay.

Edge cases are unchanged by construction. The inner loop's range, the 0.3 and 0.15 thresholds, the eulerOffset terms, the insertion arithmetic and the RemoveAt(i) calls are all untouched. Lists with one point still skip the outer loop entirely.

For testing, the useful thing is a regression check. Run the builder on a fixed set of positions and rotations, including segments short enough to hit the 0.15 and 0.3 distance branches. Capture segmentsPosition and segmentsRotation before the rename, then confirm that the count, order and values are identical afterward. That pins down that the rename altered names only, and it gives a baseline for whoever later revisits the counter scoping.